Once a cub has come close, the grab ability keeps treating food as feedable even after the cub walks away, so the player "feeds" young who are out of reach. Non-player animals that grab also touch the feed/release button sprite. Food should be fed only while young are in reach, and only the player's grab should drive the button.

Today, when something is in the mouth, Update picks feedSprite if makeChildAbility exists and childs is non-empty, and releaseSprite otherwise. It does this for every animal with a GrabAbility, not just the player's. Bots probably have no button, so this can fail on a null buttonImage or change a button that is not theirs. I'll guard both sprite branches with playerAbility and leave the attackAbility deactivator handling as it is.

The feeding bug is in how childs fills. Each time an active ChildAbility is found, it is added again, so a cub that stays near gets listed several times. When it leaves, probably only one entry goes, so childs.Count stays above zero and feeding carries on. I'll add a child only if childs does not already hold it, rather than change the removal side. A test should put a cub next to the player, feed once, move the cub far off, feed again, and check that the food is dropped near the player, not handed over.